Calling Stop on the location tracker throws if Start never reached the authorized branch, for example when location permission is denied. Stop should do nothing harmlessly in that case, and the authorization state should read as not authorized when permission is refused.

Right now Stop logs a trace and then unsubscribes Mgr_LocationsUpdated from locationCallback.LocationCallbackEventHandler. It only checks mgr for null after that. If Start returned early because permissionStatus is not Granted, locationCallback was never assigned. Stop then dereferences null and throws before it reaches the mgr check, and the doc comment openly records this. Stop is an async void method, so an exception there probably escapes to the synchronization context rather than to the caller. That makes it worse than an ordinary throw. The simplest fix is an early return when locationCallback is null, placed before the unsubscribe. This mirrors the existing mgr guard and avoids restructuring Start. I'll also update the summary so it says Stop does nothing rather than throws.

In the denied-permission branch of Start I'll set IsAuthorizedToTakeLocation to false. Otherwise a stale true from an earlier run could survive a later denial. A test should call Stop without Start, and again after a denied Start, and expect no exception. It should also check that IsAuthorizedToTakeLocation is false after denial.